Two problems with named ranges. Cloning a named range gives a copy whose formula definition is in reverse order, so the copy does not behave like the original. Deleting a sheet stops adjusting named ranges early, so ranges past that point keep stale or wrong sheet indices.

In the named range cloning code, the copy is built by calling ToArray on `_definition` and pushing each cloned token onto a new Stack. The existing comment already admits the flaw: ToArray lists items from top to bottom, so pushing in that order leaves the copied stack reversed. Copying via the stack constructor would have the same inversion. The simplest fix is to reverse the array with Array.Reverse before pushing each `token.Clone(book)`, and to update the comment. A test should clone a range whose definition has several tokens and check that the two stacks match element by element.

The sheet-deletion code walks the named ranges. When `idx > range.SheetTo` or `idx < range.SheetFrom`, it currently returns false. That ends the whole pass, so later ranges never get their shift, or their deletion when a single-sheet range sat on the removed sheet. These cases only mean "this range needs nothing more", so they should `continue`. In the `idx < range.SheetFrom` branch, the decrement of SheetFrom and SheetTo still happens first. I should check what the method returns after the loop and how callers read false, since that early return probably misreported things too. A test should delete a sheet where an unaffected range comes before ranges that need shifting or removal, and confirm that all of them are updated.